The test helper in NodeTests that turns an evaluated bitmap into rows of '#', '.' and '?' is one dense nested LINQ expression. It calls GetPixel twice per pixel and is hard to read or debug. Rewrite it as a plain readable loop that produces the same rows, and drop the LINQ dependency.

Right now the helper builds its output with Enumerable.Range and nested Select calls over result.Height and result.Width, packed into a single return statement. Each pixel is read with GetPixel up to twice, once for the black check and again for the white check. Stepping through it in a debugger is awkward, and it is the only reason the file needs System.Linq.

I'll use two nested for loops, the same style that already fills the input picture above. Each pixel's ToArgb is read once into a local, and the chosen character is appended to seen[y] in a string array sized to result.Height. String concatenation onto a null element works because null plus a char gives a one-character string. The one difference from the old code is that a zero-width bitmap now leaves its rows null instead of empty. The mapping stays the same: black becomes '#', white becomes '.', and anything else becomes '?'. Existing tests should pass unchanged. With Linq unused, the System.Linq using can go.